The probe-device calls build their IOCTL control codes from bare numbers: device type 30 and transfer method 3 appear in every call. The FPGA-side code already spells the same values out with the standard Windows names for the streams device type and the "neither" buffering method, so the two halves read differently and the probe half needs a reader to know what 30 and 3 mean. The probe calls should use the same named values, so the intent is clear and both halves match. The control codes sent to the driver must stay exactly the same.

Every probe operation in this file opens the probe device and then builds its control code with CTL_CODE(30, function, 3, FILE_ANY_ACCESS). The function number is PBASE for the read-style operations (the plain info query, get probe id, operation 2, the serial number read, operation 7 for the temperature-like value, block 8) and a literal 2201 for the write-style ones (serial number write, operations 5 and 4, block 9). The status query uses 2204. The device type and method are the same everywhere: 30 and 3. Nothing about the behaviour is wrong. The problem is readability and consistency. A reader has to know that 30 is the Windows streams device type and 3 is the method where the I/O manager does no buffering, and nothing near these calls says so.

The other firmware file already calls CTL_CODE(FILE_DEVICE_STREAMS, ..., METHOD_NEITHER, FILE_ANY_ACCESS). Its comment spells the layout out as (30 << 16) | (2101 << 2) | 3. So those names stand for 30 and 3 in this code base, and the probe calls should use the same names. I'll replace the literal 30 with FILE_DEVICE_STREAMS and the literal 3 with METHOD_NEITHER in every probe call, including the 2204 status query. I still need to check that both constants are visible from this class. That means checking whether they sit in a shared partial class, a base class, or somewhere this file already reaches, and that their types convert to CTL_CODE's parameter types without a cast or narrowing.

The code suggests going further. The FPGA file replaces 2100 + n with FBASE + n, so I could also rewrite 2201 and 2204 as offsets from PBASE. I'm not doing that here. I haven't confirmed how PBASE relates to 2201 and 2204. If I rewrite a function number on a guess and get it wrong, the code sent to the driver changes without any warning. Device type and method are unambiguous, so I'm limiting this pass to those two. The write and status function numbers stay as literals until someone checks PBASE's value and the driver's dispatch table. The existing comment that points out writes go through 2201 rather than PBASE stays as it is.

The main edge case is value drift. If either constant is defined with a value other than 30 or 3, every probe call silently starts sending a code the driver doesn't recognise. It would probably fail in DeviceIoControl, the methods would return 1, and callers would see that as a device error rather than a coding mistake. I'll check both definitions directly rather than assume them. FILE_ANY_ACCESS is already named and isn't touched.

No other code needs to change. The buffer sizes (4-byte operation numbers, 16-byte probeInfo for the info and serial calls, 4 bytes for operations 4, 5 and 7, 1 byte for probeStatusInfo) and the error returns are independent of how the constant arguments are spelled. The method stays "neither", so the driver keeps getting raw user buffers, as before.

A test should pin down that the generated control codes are numerically identical before and after. For each function number used here (PBASE, 2201, 2204), compare CTL_CODE with the named constants against CTL_CODE(30, n, 3, FILE_ANY_ACCESS). Add a direct assertion that FILE_DEVICE_STREAMS equals 30 and METHOD_NEITHER equals 3, so a later change to either definition fails loudly instead of breaking the probe at runtime.